A popup panel that is already hidden because it lost focus, and is then force-hidden, forgets where it belongs: on restore it reappears at the off-screen hide position. Re-entering a panel also keeps stale out state from its last exit. Restores should always return the panel to its real on-screen position.

Today SetForceHide is guarded only by m_isAppliedHide. Once past that guard it copies transform.localPosition into m_lastHidePosition and then moves the panel to hidePosition. If the panel was already moved to hidePosition by the lost-focus hide path (m_isHide set), the current localPosition is the hide position. So the correct saved position gets overwritten, and the later restore puts the panel off-screen. The fix is to skip saving when m_isHide is already true, so the position saved by the focus hide is kept. I still need to check that the focus-hide path really stores m_lastHidePosition before it moves the panel. I could instead clear m_isAppliedHide or merge the two flags, but they track different kinds of hide, so a single check on m_isHide is the smaller change.

Separately, the in-path sets m_isIn and m_isFocus but leaves m_isOut and m_isFirstOut as they were from a previous exit. A panel that goes out and comes back in therefore still reports out state. I reset both flags to false there. A test should hide a panel on lost focus, then force-hide it, then restore it, and assert that it returns to its original localPosition. A second test should exit and re-enter a panel and assert that m_isOut and m_isFirstOut are both false.